When the player ends a turn quickly after a battle starts, a pod enemy that is still dispersing can get its turn while it is moving. It then picks a new walk and starts a second path on top of the first, so it ends up in the wrong place or the turn goes wrong. The enemy should finish dispersing, act from where it stops, and hand the turn back cleanly.

Right now runTurn sets CurrentAttacker and clears turnEnded and turnDeferred straight away, whatever the character is doing. If a pod member is still walking to its dispersal spot, its AI may choose a walk from a position partway along the path. A second path then starts while the first is still running, and the character's final position and the turn flow go bad. The simplest fix is to yield frame by frame at the top of runTurn while character.IsMoving, so the turn begins from the spot where dispersal stops. I prefer waiting over cancelling the dispersal, because cancelling would leave the enemy off its chosen spot. I'm assuming dispersal always ends eventually; if it could stall, this loop would block the turn.

The test sets up a Hard Start mission with one recruit and a raider scout a few tiles away and records DisperseEvent. It waits for the player's input and steps a few frames, checking that the scout is still moving, then ends the turn. After that it checks that the scout gets its turn and that control comes back to the player. It also checks that the scout's position equals the single dispersal location and that no exceptions were raised.